The manual hour-data page has several problems. A click on its button fetches and stores the same hour twice, because a background fetch also starts on the postback. When the background fetch fails, nothing reports it, and support never hears of it. Records whose values contain a comma or a brace, such as an agent name like "Asha, K {lead}", are split into broken fields. JSON nulls are not reliably stored as empty cells. The error mail also leaves attachment files and the SMTP connection open when sending fails. Each hour should be stored once, failures should reach support, and values should be stored exactly as sent.

Page_Load starts a new Download thread on every request, and postbacks are requests too. When Button1_Click then runs the fetch synchronously on the request thread, one click produces two fetches of the same hour: the worker's and the click's. The fix that fits the page is to start the worker only when !IsPostBack. The first load keeps its background fetch, and the button remains the one path on a postback. I'll update the downloadThread field comment and the Button1_Click summary, which currently describe the double fetch. A test should load the page, wait until the load's one call lands, post the button, and then check that exactly two calls exist in total and not three. Because it is checking for the absence of an extra call, it has to allow time for a stray worker to show up.

The catch in Download builds ErrorSubject and then drops the exception, so a failed fetch is invisible. I'll pass the subject and ex.ToString() to SendEmailError. SendEmailError rethrows whatever it hits, and an unhandled exception on a worker thread ends the whole process. So the call must sit in its own try/catch that swallows the exception. The comment about the JSON shape should say that the outer catch mails the error.

The record parsing turns each element into text, strips every brace and splits on every comma. Any value containing a comma or a brace gets scattered across fragments. Rather than hardening that string handling, I'll walk the element's JProperty children and emit one fragment per property with p.ToString(). That keeps the "key": value form the downstream loop probably expects, with the value intact. Properties whose value is JTokenType.Null get skipped, so the cell keeps its DBNull default. The old path would have fed a literal null fragment in, and I should check how the loop treated that. Nested objects as values would render over several lines, which I still need to confirm the loop tolerates. The test data should include "Asha, K {lead}" and an explicit null agent_email. It should assert that the name round-trips unchanged and that the email comes back null.

In SendEmailError, mail.Dispose() runs only after a successful Send, and SmtpServer is never disposed. I'll move disposal of both into a finally block so that attachment handles and the connection are released on failure as well. That requires both to be declared before the try, which I need to verify. The test for support mail can share a helper that loads the page and polls the inbox for a subject.